In the services audit report, the protocol, port and subscription filters return nothing unless the user types the exact stored value. The other text filters, such as station, authority and IP, match any part of the text. These three should do the same, so that partial input like "TC" or "onto" finds the matching events.

The event query in the report data manager builds its WHERE clause with the pattern "@x IS NULL OR column LIKE CONCAT('%', @x, '%')" for authority, IP and station. Protocol, port and subscription, however, compare with plain equality against e.Protocol, e.Port and e.Subscription. A fragment therefore matches nothing. That inconsistency is the cause, and the fix is to use the same LIKE CONCAT pattern for all three while keeping the "IS NULL" guard, so an unset filter still matches every row. I am not trimming or escaping the input, to stay consistent with the existing filters. That means a literal % or _ typed by the user probably acts as a wildcard, as it likely already does elsewhere.

A test in the report tests class should insert two PrxEventAudit rows with different Protocol, Port and Subscription values. Passing partial strings ("TC", "230", "onto") to GetEventData should return only station "a". That one call checks all three filters together: each substring matches only the first row, so if any of the three filters stops matching, the test fails.